The end-to-end tests for the cluster node cover only part of the command set, so several user-facing families can break without any test noticing. Nothing checks that a weather broadcast reaches other connected users and is listed by SH/WX, or that a station name set with SET/STATION NAME is still shown by SH/STATION after logging out and back in. WWV, WCY, cluster, users, date, version, help, DX count and saved DX filters have no coverage at all. I want tests that send each command the way a real user would and check for its expected reply, with no failure message in the output.

The existing tests log in users with Login, send text with Send, and check the session output with WaitFor, Closed and Text. An earlier test already uses this pattern for CW needs. I want the same black-box style for the families that have no coverage yet, because that is how a user sees the node and it exercises the real dispatcher rather than the individual handlers. Weather needs two sessions: one user sends "WX heavy rain here", the other should see the "WX de K6WXA <" broadcast with the text after it, and then SH/WX should list the entry. Station name needs persistence across sessions, so I set it, send BYE, confirm the connection closes, log in again with the same call, and look for "Name: Hiram Maxim".

For the remaining families a separate test each would be repetitive, so I use one Theory with InlineData. Each row gives the expected phrase first and then one or more commands as params. That lets the DX filter case send its SET DX FILTER setup before SAVE/DX/FILTER contest and then look for the saved confirmation. The expected strings are the fixed prefixes each reply starts with. The SH/USERS row names node W1AW, which probably matches the test node's configured call.

Theory rows may run in parallel with the other tests and with each other, and each login needs its own callsign. Logging in with the same call twice could collide. So I keep a static counter, bump it with Interlocked.Increment, and add a letter to "K9FA" for each row. Nine rows stay well inside the alphabet. A reply could carry the right prefix and still report an error, so each row also asserts that the output has no "Command failed" and no "Error processing". This probably needs a using for System.Threading if the file does not have one yet.